After choosing a stamp from the main menu (Markup > Stamp > Approved.pdf), the stamp list in the bar's Stamp dropdown should show that stamp as its top entry, directly below the placeholder. It should stay consistent with the main menu and with what gets placed on the page.

The routine that fills a stamp menu adds the top entry for lAddStamp.ActiveStamp, the only entry carrying the KEY_MARKUP_STAMP shortcut. It stores that entry in _activeStampItem whatever pMenu is. This routine probably builds both the bar's dropdown and the main menu's stamp submenu, so _activeStampItem ends up holding whichever menu was built last. When a later pick updates _activeStampItem in place, it may change the main menu's entry and leave the bar's top entry stale.

I'll keep the field only when pMenu is m_oButtonMarkupStamp.DropDown.BBMenu. The main menu's top entry is recreated when OnStampsMenuRebuilt rebuilds it, so it needs no in-place update and no second field. When the list is empty, no top entry is added and the field is left alone. The test picks Approved.pdf from the main menu, then checks that BarManager.StampMenu.Items[1].Title is "Approved.pdf". Index 1 is used because the placeholder sits at index 0. The test then places and saves the stamp as before.